A single bad slide in the conversion buffer can throw and abort processing for every remaining slide in that batch. Also, disposing the service can race with the watcher and worker thread still running. Each slide should fail on its own and be logged, and shutdown should happen cleanly.

The worker loop walks the entries of m_aBuffers[iCurReadBuffer]. For each slide it checks whether the content is ready, handles the format, and may call InvokeSlideAddedAction. Right now any exception thrown inside that per-slide body escapes the foreach, so the slides after it never get handled. I'll wrap the body of each iteration in a try/catch that logs through ErrorLogSingleton.Instance.AddExceptionToLogFile with CallerInfo.GetCurrent(). I'm doing this per slide rather than around the whole loop so the loop keeps going after a failure. The catch has to sit inside the foreach, not around it.

In Dispose, m_Watcher, m_FormatChecker and the background worker are disposed right away, while Created events may still arrive and the thread may still be running. Before disposing, I'll unhook FileSystemWatcher_Created, set m_bEnabled to false, and call CancelAndDestroyWorkerThread. I still need to check that CancelAndDestroyWorkerThread copes with a worker that was never started. Tests should cover two things: one faulty slide followed by good ones, where the good ones still get processed, and a Dispose while the worker is busy, which should not throw.